The BLE advertisement stream in BluetoothCommunicationFacade no longer lines up with the dongle library's advertisement type enumeration. Its member names now describe the advertising PDU kind (undirected connectable, undirected scannable, scan response and so on) rather than the old scan-mode wording, and the facade still refers to the old names. The facade should build again and keep sending clients the same protobuf advertisement types as before. The lambda's readability and the surrounding style should be tidied while we are here.

Inside the advertisement subscription, the facade maps each incoming Ad.Type from BleAdvertisementType to Advertisement.Types.AdvertisementType through a switch expression. It then builds a protobuf Advertisement, adds any manufacturer data and pushes it to the observer. The switch names five members: ActiveConnectableScan, ActiveScannableScan, ActiveNonConnectableScan, ActiveDirectedConnPassiveScan and ActiveDirectedConnActiveScan. Those no longer match the enum, so I need to point each arm at its new counterpart. The mapping has to stay exactly as it is: connectable to AdvConnInd, scannable to AdvInd, non-connectable to AdvNonconnInd, directed to AdvDirectInd, and the fifth arm to ScanRsp. The discard arm still yields null, so whatever unknown type the code after the switch already handles keeps its current behaviour.

While I am in this lambda, I also want to fix the local that is called Advertisement. It has the same name as the protobuf type, and that type is used a few lines earlier in the same block through Advertisement.Types.AdvertisementType. In C# a local's scope covers its whole block, so that earlier use can resolve to the variable instead of the type. At best that is confusing, and it may well be a compile error. Renaming the local to ProtoAdvertisement and updating the AddRange and OnNext calls removes the clash without touching the type reference. I'll also qualify DongleServices with this in GetDongleServices for consistency.

Other places may use the old enum names or now-unused usings, so the rest of the solution still needs a build pass. A test should feed one advertisement of each enum value through the stream and check which protobuf type comes out, and that an unmapped value still follows the existing null path. That pins the renamed arms to the same outputs as before.